The folder-scan code has two readability problems. One local is declared through an odd null cast, `(List<NoPasta>)null`. Another has the unclear name `a2` where it holds a file's activity date. Clean both up so the scan logic reads plainly, with no change in behaviour.

Right now the scan declares `subpastas` as `var` with a null cast to `List<NoPasta>`. That compiles, but it reads strangely next to the other locals. An explicitly typed declaration set to null says the same thing directly. In the date update, the file's activity is copied into `a2`, which tells a reader nothing. That value is compared against `pasta.Atividade`, and the larger of it and `a.Acesso` feeds `AtividadeComAcesso`. I am renaming it `atividade` so the variable matches the property it mirrors. I am keeping the local copy rather than reading `a.Atividade` twice, which keeps the logic unchanged.

Both edits are pure renames and declarations, so the existing guard stays as it is. Files in the cloud or with zero size still do not move the dates. A test should confirm that folder `Atividade` and `AtividadeComAcesso` values come out the same as before for a mixed tree.